The IAP price config, like several other string-keyed config tables, carries its own copy of the same parse, store, clear and lookup code. The shared config table base only supports long keys from "internalId". Make the string-keyed tables share that base so the duplication goes away, without changing how callers use them.

Right now ConfigIAPPrice keeps a private Dictionary and a ConfigParse, fills the dictionary from the "product_id" column in BuildDB, swaps in a fresh dictionary on Clear, and in Get maps a null productId to string.Empty before TryGetValue. ConfigIAPGold, ConfigDropGroup, ConfigGameConfig and others repeat the same pattern with different key columns. They can't reuse ConfigTable<T> because it hard-codes long keys and "internalId". I'll make the base generic over the key type and take the key column in its constructor. ConfigTable<T> stays as a subclass over long with "internalId", so existing long-keyed tables keep working unchanged.

ConfigIAPPrice then only passes "product_id" to the base. Its Get needs the new modifier because it hides the base Get(TKey). It must keep the null-to-empty guard, since the base GetData passes the key straight to TryGetValue, which throws on null. Clear now empties the dictionary in place instead of replacing it. A test should check three things: after BuildDB, Get returns the row for a known product_id; Get(null) returns null rather than throwing; and Clear leaves the table empty.